The configuration top menu shows its section headers, but most sections open with nothing in them. Base de Datos offers only Backup Base. Configuracion, Reportes, Facturacion and Vales appear with no entries at all. Users therefore cannot reach the bitácora, SQL, connections and upload pages, the service-station setup screens, the report-format tools, invoice series or voucher formats from this menu. Each section should list its pages again under its header. Sections that depend on a permission option should still show their contents only to users who hold that option.

Today the render code writes one script block of aI(...) calls. It starts with a folder entry whose showmenu value has an unclear name. Then it emits the Base de Datos header and a single Backup Base item. After that, each section is a lone header string inside its own conditional. Configuracion depends on opc91, Reportes on opc63, Facturacion again on opc91, and Vales on opc137. Centros Selvoto is written unconditionally, and the Historiales block already carries its own child items. Historiales is the pattern to follow: a showmenu header followed directly by text/url items.

The cause is that those writes never emit the child items. The menu script probably attaches each text/url item to the most recent showmenu header. A header with nothing after it therefore renders as an empty section. That is what users see.

I will fix each section by extending the string that writes its header, so the items follow it inside the same writer.Write call. I will not add separate writes afterwards. This keeps every item inside the same If as its header. If opc91, opc63 or opc137 is off, neither the header nor its items are written. No entries end up orphaned under whatever header came before. A shared list or loop would be tidier, but the rest of this method, including Historiales, uses concatenated literals. Matching that style keeps the change easy to read against the existing code. A sibling remote menu page is moving the same way, writing its aI entries as plain literals.

There are some details to watch. Quotes inside the VB literals must stay doubled, and every aI call must end with ");" followed by vbCrLf so the script stays valid. Order matters. Base de Datos gains Bitacora, SQL, Conexiones and Subir Archivo right after Backup Base. Configuracion gains its fifteen entries, running from Estacion de Servicio to Liberar Chips. Reportes gets the five report and text-format entries. Facturacion gets Series de Facturas, and Vales gets Formatos de Vales. Centros Selvoto stays always visible and unchanged, as its comment says.

Several target names look unusual, for example sincronziar_reportes_bd.aspx, liberar_chipst.aspx, subir_vellaro0.aspx and the root-level selvoto_configuracion_detalles_de_cortes.aspx. I need to check them against the actual pages in the project before relying on them. The same check applies to the one Configuracion entry that points into an operacion folder rather than configuracion. Opc91 gates both the Configuracion and Facturacion blocks, so both sets of items appear or disappear together.

A test should render the page with every combination of opc91, opc63 and opc137. For each combination it should check that each gated header appears exactly when its option is on, with its items directly after it, and that no gated item appears when its option is off. It should also confirm that the Base de Datos items and the Centros Selvoto header always appear. Every emitted URL should resolve to an existing page, and the script block should still parse.